The IntervalTimer class uses PascalCase names for its private delegate field and its constructor parameter (_OnTime, OnTimeDelegate). This breaks the project's usual C# naming style and makes them look like types or properties. Bring them in line with the convention so the code reads consistently.

Right now IntervalTimer keeps the callback in a private field named _OnTime, and its constructor takes a parameter named OnTimeDelegate. With that PascalCase, the field is hard to tell apart from the OnTime delegate type declared just above it, and the parameter doesn't look like a parameter. I'm renaming the field to _onTime and the parameter to onTimeDelegate. The OnTime delegate type keeps its name, because other code refers to it. Everywhere the field is used changes with it: the constructor assignment, the null-conditional invoke inside the try block, and the spot in the shutdown path that sets it to null after Stop() so a callback already in flight finds nothing to call.

This should change no behaviour. The only thing that reaches outside the class is the parameter name. Any caller that passes it as a named argument (OnTimeDelegate:) would stop compiling, so I'll search for that. No new test is needed. The existing timer tests should still pass, including the one that checks disposal drops the callback.